The test server helper lets tests change a player's stored record through a test-only call. That state is not something the real game or real players could ever produce. Tests for the comeback reward, the subscriber prize and the forced sync lean on it, so they can pass when the real game paths would fail. Tests should set up server state only the way the game itself does, through ordinary game requests and purchases.

Today the helper reads the READY line from the server's output and keeps the port in a static field. It points HttpClient.DefaultProxy at 127.0.0.1 on that port. SetRecord then bypasses the proxy and posts uid, key and a JSON value to a test-only record endpoint. Callers use it to write lastConnection, subscribed and forceSyncronizeGame directly. Those fields should only come from what the game sends. I'll replace SetRecord with a helper that makes a real game request. It posts action 100200 with the uid and a localLastConnection formatted "yyyy-MM-dd HH:mm:ss" to the game's ws.php host, going through the default proxy the way ServerController would. The server then records that clock as the last connection. The port no longer needs to be stored, so it can be used inline.

The comeback tests switch to RequestAt with DateTime.Now minus the days. The subscriber test instead buys the subscription IAP and waits until it is exported to the server. The forced-sync part of the house test has no real trigger, so I'll drop it. Tests should pin down that a 9-day absence pays the reward through the real request path.